The custom color Excel export writes an "IsActive" column that holds the inverse of the deletion flag. Anyone reading the sheet or re-importing it sees deleted colors as "False" under a name that does not match the model. The column should report IsDeleted directly. The round-trip test should also verify that deleting a color is a soft delete: the row is gone from the results grid but still exists, marked deleted.

Today the exporter writes the header "IsActive" and fills that cell with the negation of cc.IsDeleted. The stored field and the spreadsheet therefore use opposite senses, which is easy to misread and probably clashes with whatever the import side expects. The simplest fix is to name the column IsDeleted and write cc.IsDeleted.ToString() unchanged. I would not keep "IsActive" and move the negation into the reader. The importer's handling of this column still needs a look so that both sides agree.

The existing test deletes "Candy Red" and then asserts that a search for "candy*red" comes back empty. That assertion hides the real behavior. The delete is soft, and only the TCP_GLOBAL brand's search leaves marked rows out. So I'll capture v.isGridViewEmpty on the ResultsCustomColor view that follows the confirmation and assert the row no longer shows there. I'll also assert that CustomColor.SelectOne(imported.DatabaseId).IsDeleted is true. That pins down both that the row is hidden in the results grid and that it is retained, marked deleted.